The minigame type enum's "no minigame" value is being renamed from `MG_NONE` to `NONE`, so the redundant prefix goes and reads like `MINIGAME_TYPE.NONE` in the new map bubble. Level sorting into standard, collectible and minigame lists must keep compiling and behave exactly as before.

When the level list is built, each level `b` is sorted by edition and minigame type. A standard-edition level with no minigame goes into `_standardLevels`. Any non-standard level goes into `_collectLevels`. Any level whose `MiniGameType` is not the "none" value goes into `_miniLevels`, so bonus minigames end up in two lists. Both minigame checks still compare against `MINIGAME_TYPE.MG_NONE`. The new `MapBubble` already uses `MINIGAME_TYPE.NONE`, so with the enum renamed this code no longer compiles. I'm updating just the two comparisons and leaving the sorting logic, the comment and the hidden-at-start behaviour alone.

Everything else that references `MG_NONE` probably needs the same rename. That likely includes `MapButton` and its `MiniGameTypeToTransKey` map, and any serialized data that stores the enum by name; I still need to check those. A test should confirm that each list gets the same levels as before, especially that a bonus minigame level lands in both `_collectLevels` and `_miniLevels`.